When tutorial dialogue types itself out, a line whose typed beginning shows up again later in the sentence gets colour tags wrapped around those later copies too. The effect is garbled or wrongly coloured text. Only the part typed so far should get the typed colour, and the rest of the line should stay exactly as written.

Today the typing coroutine builds coloredString by calling tempCompleteString.Replace(tempString, ...) to wrap the typed prefix in a colour tag. Replace swaps every occurrence of the prefix, so with a line like "a cat sat." the lone "a" typed first also matches inside "cat" and "sat" and gets wrapped each time. The existing comment already names this flaw. What I want is one tag around the leading prefix, with the remainder appended untouched: the tag, then tempString, then "</color>", then tempCompleteString.Substring(tempString.Length). Since tempString is always the start of tempCompleteString, Substring is well defined. The tag keeps its fixed length, so the later Remove at index 15 still lands in the same place inside "#ffffffxx".

GameVariables has the same Replace-based typing loop and needs the same fix. A test should pick a line whose first letter comes back later in the line. For every frame that shows a colour tag, it should check that the text inside the tag plus the text after "</color>" rebuilds the whole line, so exactly one tag appears each time.